This screen uses old names that the framework no longer offers. The begin date is set with DateTimeType.First, and the toolbar asks for buttons such as Section, ZeroSection, PrintLookover and SpecialColor. Other screens in the solution are being moved to the current date-truncation and toolbar names. This screen needs the same treatment so that it builds. It should still open on today's range and still offer its section, zero-section and special-colour actions.

Right now the form fills dtcDateBegin by truncating GetSysDate with DateTimeType.First, and it fills dtcDateEnd with DayEnd. The comment says the default range is the server date from its first moment to its end. Sibling screens now use DateTimeType.DayBegin for that meaning, so I use DayBegin here too. DayEnd stays as it is. In GetButtons, CommonButtons mixes the standard toolbar entries (Refresh, Print, Close) with Section, ZeroSection and SpecialColor, which this screen uses for its own purposes. It also holds PrintLookover, which other screens are replacing with Preview.

Sibling screens handle this by leaving only the standard buttons in CommonButtons and declaring each screen-specific button through SelfDefineButtons. That property takes an array of string arrays, one inner array per button name. I do the same here: Refresh, Preview, Print and Close stay as framework buttons, and Section, ZeroSection and SpecialColor become self-defined buttons. I could instead add those values back to ToolButton, but that would undo the cleanup the other screens are doing. The ToolStripItemClick handling probably still matches on the old enum values, so it needs a look and may need to route these three buttons by their new identity. The order of the buttons in the toolbar changes, and anything that depends on that order should be checked. A test should confirm that the default range still covers today only, and that clicking each self-defined button still triggers its action.